Inlining the scalar field values in the protobuf serializers. Each Write method copies every optional scalar field (guid, hero_index, area_id, timeout, is_dead, state, vip_level, match_point and so on) into a throwaway local like val, val1 … val7 before passing it to the ProtoWriter call. These locals carry no meaning, make the methods harder to read and review, and invite numbering mistakes when fields are added or reordered. I want the writers to pass the field straight from the object, with the wire output byte-for-byte identical to today's, across this and the sibling serializer files.

Today every optional scalar in these writers follows one pattern. It checks the matching Specified flag, reads the field into a local (ulong val, int val1, float val1, bool val2, up to val7 in the player message), writes the field header with the tag number and wire type, then calls WriteUInt64, WriteInt32, WriteSingle or WriteBoolean with that local. The local is used exactly once, in the write call that follows the field header, and nothing reads it afterwards.

Nothing is broken in behaviour. The problem is the noise. The suffix numbering restarts in each method and skips around: in the player writer the locals jump to val3 at player_level because val2 was spent on an earlier branch. That makes it easy to pass the wrong val when someone edits one block. Passing obj.guid, obj.hero_index, obj.timeout and the rest directly makes each block read as "if specified, write this tag, then write this field", and the code matches the schema by eye.

The question that matters is whether inlining changes evaluation. The local is assigned before WriteFieldHeader runs, and the inlined form reads the field after it. That reordering is harmless only if reading the field has no side effects and WriteFieldHeader cannot change the object. WriteFieldHeader only touches dest, and these members are probably plain auto-properties or fields, but I should confirm that none of them is a computed getter that does work. I also need to check the types. WriteUInt64 gets obj.guid, a ulong, and WriteSingle gets obj.timeout, a float, so no implicit conversion appears that was not there before. state and recover_state go to WriteInt32 exactly as they do now. I am keeping every tag number, wire type and writer method as it is, including the Fixed32 pairing for timeout that the Callout reader's case 2 depends on.

I am deliberately not touching the blocks that work differently: the heros list (held in a local because it is null-checked and iterated), the string and nested-message branches, and the state and conn_state branches that have more logic. In those the local does real work. AppendExtensionData stays last, so unknown fields still go out after the known ones. The explanatory comments about varint sizes, tag bytes and sign extension stay next to the calls they describe.

The same mechanical edit belongs in the sibling serializers in the namespace. Some use ProtoWriter and WireType.Varint and name their locals after the field (guid, vip, show_hero_id, left_hp_rate); others use the fully qualified ProtoBuf.ProtoWriter. It has to stay consistent everywhere. I will look through the remaining generated writers for any copy I missed, and I will not rename anything else while I am in there.

For testing, the key property is byte-for-byte equality of the output. A round-trip test should build each message with every Specified flag set and the edge values that the comments point out: a guid of 300 (which the comments say encodes as 08 AC 02), ulong.MaxValue for guid, -1 for hero_index (ten bytes on the wire), a non-trivial float for timeout, and false and true for is_dead and is_host. It should serialize, compare the bytes against output captured before the edit, and deserialize back to equal values. A second case should leave some flags unset and confirm those fields are still omitted.